The stage list screen can crash when no theme data is loaded, because the ad-slot and scroll-position calculations read the last open stage without checking. This screen is probably opened for in-house content too, so it needs to open cleanly and default to the top of the list.

Right now GetInsertADIndex and GetScrollPositionIndex both go straight to m_themeData.GetLastOpenStage().index. If m_themeData is null, which probably happens when the list is built for something other than a normal theme, both throw a null reference before the list is laid out. I want to guard them so that a missing theme treats the base index as 0. The ad index then becomes 0 / 4, which is slot 0. In the scroll method 0 / 4 - 1 gives -1, and the existing num < 0 branch already deals with that. I prefer this to an early return with a different sentinel because it reuses the clamping that is already there. I am not changing the case where the theme exists but GetLastOpenStage returns null; that still needs a look.

StageListData is a struct-like row holder, and it is getting an inhouseData field. Both constructors have to set it to null explicitly so every field gets assigned. The other files that fill inhouseData, and the code that renders those rows, change alongside this. A test should open the scene with m_themeData null and check that the insert index is 0, that the scroll index falls into the num < 0 branch, and that nothing throws.